The accessory-type name lookup fetches its display strings with hard-coded numeric resource IDs. These break silently whenever the resource table is regenerated, and nobody can tell which string each number means. The gateway, Google Home and Amazon Alexa labels should resolve reliably and readably.

Right now the switch on `type` maps "GATEWAY", "GOOGLE-HOME" and "AMAZON-ALEXA" to `context.Resources.GetString` called with raw integers like 2131689522. Those values are generated IDs. Any change to the string resources can shift them, and then the method returns the wrong text or throws because the resource is not found. I want each case to reference the generated `Resource.String` constant by name. That class probably lives in the `PelraRio` namespace, so the file needs that using directive. I still need to check that the string entries are named accessory_gateway, accessory_google_home and accessory_amazon_alexa, so the names match what the numbers pointed to.

I am not changing the fallback. It stays the literal "Generic accessory", and moving it into resources is a separate decision. A test should confirm that each of the three type strings returns the expected localized label and that an unknown type still returns the fallback.